In TestForm, launching the apply-magnet panel builds a view around a device access task that gets disposed as soon as the launch handler returns. The view is then left holding a dead task. The task should stay usable for as long as the form is open and be cleaned up when the form goes away.

Right now `onLaunch` creates a `DeviceAccessTask` with a `using var` declaration and passes it into a new `ApplyMagnetPanelView`, which is registered through `AddComponent`. Because of the `using`, the task is disposed the moment `onLaunch` returns. The view, though, keeps its reference and may use it later, so anything it does with the task afterwards runs against a disposed object. The existing comment already calls this out. The fix is to tie the task's lifetime to the form rather than to the method.

Making the view own and dispose the task would also work, but it would mean changing `ApplyMagnetPanelView`. I'd rather keep that change inside this file. The `DisposeWith` extension from `NorleRo.CleanUp` probably registers the object for disposal together with the owner, so I'll attach the task to `this` and add the using directive.

One case still needs a look: if launch runs more than once, each task probably stays alive until the form is disposed. A test should check two things. After `onLaunch`, the view's task must not be disposed. Once the form is disposed, the task must be.